The tutorials test can't drive the nickname step, because the host player always types the nickname itself before any play file runs. It should be possible for a play file to type the nickname, including a refused word, so the test covers the refusal popup and the name that finally sticks.

Today the test calls Home() and then Play("stages-tutorials.play"). By the time the play starts, the host player has already typed its own nickname when the nickname popup appeared, and Started() waited for UserName to be set. The play therefore never sees the popup. Home also waits for check_attend before returning, so it can't hand over control while the popup is still up. The fix lives in the shared helpers: Home takes the play file so the player has its actions from the start, and Play with no argument just runs the file to its end. The player stops auto-typing when the first action targets nickname(Clone). I also seed attend.today to "mon", a day whose attendance pays no carats, so the carat count the test reads stays clean.

The test should check three things. The popup text "쓸 수 없는 이름입니다." must appear in the log, showing the listed word was refused. Both Player.UserName and Account["nickname"] must end as "모험가". The existing counts for start_tutorial and end_tutorial must stay as they are.